The main window never runs the product serial check when it starts up, so it is skipped on every launch. The check should run once as part of window startup. The banner sizing code should also keep building now that the bare name `Math` is ambiguous.

The constructor ends right after it optionally creates the multitouch gesture handler for `PelbeTro.Design.Scene`. Nothing after that triggers the serial check. I want `CheckSerial()` called as the last step, so it runs after the rest of setup whether or not the gesture handler was created. I still need to look at what `CheckSerial` does when it fails, because a dialog or early exit inside a constructor could behave badly. A test should confirm the call happens exactly once per window.

In the advertising sizing code, `Math.Max` clamps the banner width to zero; with columns of 800, 100 and 100 it gives 600. Other files are moving to `System.Math`, which suggests a type named `Math` is probably now reachable through the PelbeTro namespaces. So I qualify the call fully instead of adding an alias, which matches the rest of the change. The arithmetic stays the same.